The resource test for the address icon-list control only checks that the control becomes visible on a shown form. It would still pass if icons were missing from the control's .resx. The test should confirm that the control's image list holds every send-mode icon it refers to by index.

Today the test is a Theory with a single InlineData type name. It resolves the type through reflection with throwOnError set, builds an instance with Activator, adds it to a new Form, shows the form, pumps messages with Application.DoEvents and asserts that the control is Visible. That proves construction did not throw and nothing more. A .resx with too few or extra images would still pass. Showing a real window also makes the test depend on a desktop session.

I'll replace it with a Fact that constructs UCtlIconListAddress directly inside a Using block, so the control is disposed. A direct reference turns the type-name string into a compile-time check, and the Theory wrapper adds nothing for one type. The control hands out indexes 0 to 20, so the test should pin the image count at exactly 21 through ctl.Items.Images. That catches both a missing icon, whose index would have no image, and a stray extra one. No form or message pump is needed, because the designer code fills the list from the .resx during construction.